Customizations built on the Word printing component cannot reuse its helpers. Selecting recipients with their roles and lead data, building the condition on the selected states, turning a row's columns into query parameters and wrapping a table in a DataSet under the expected name are all sealed inside the data class. Inserting an item's picture into the Word document cannot be reached or replaced at all. Outside code has to copy this logic and drift from it. These helpers should be callable from outside and stay overridable, with their current behaviour unchanged.

The data class CLD__STWO holds several helpers that are declared Protected Overridable. SelectDestinatari builds the recipient query from the lead, role and extra-registry flags. CondizioneStati turns an array of flags into a condition such as "q.co_stato IN (0, 2)", and its comment says that no flag means no rows. ParametriDaRiga finds the @name parameters in a SQL string that match columns of a DataRow and takes their values from the row. CreaDataSet names a DataTable and puts it in a new DataSet. In the entity class CLE__STWO, AggiungiImmagine is Private. It inserts a picture sized from nAltezzaGif, scaled in proportion, and does nothing when the path is empty or the file is missing.

Code that only holds an instance cannot call any of these. A subclass can override the Protected ones, but AggiungiImmagine can be neither called nor overridden. So customization code outside the hierarchy, and probably the entity side calling into the data side, has to duplicate the logic. My fix is to make the four data helpers Public Overridable and to make AggiungiImmagine Public Overridable. I could add public wrapper methods that forward to the protected ones, but that doubles every signature for no gain. Keeping Overridable means existing overrides still bind. Widening the access breaks every existing subclass override until its declared access is widened to Public to match, so I need to check the project for those.

In the lead lookup near the MIN(leads.le_codlead) query, there is a guard that returns 0 when the table has no rows. An aggregate with no GROUP BY always returns exactly one row, so that guard never fires. When nothing matches, MIN gives NULL. CLN__STD.NTSCInt then turns it into a value, probably 0, which is the same result the guard meant to give. I am removing the guard so the code does not suggest an empty result can happen. I should still confirm how NTSCInt treats DBNull before relying on this. Failures still go to the existing Catch.

Edge cases stay as they are. CondizioneStati with all flags false still gives its no-rows condition. ParametriDaRiga still skips names that are not columns and repeats of the same name. AggiungiImmagine still skips a missing file. Because the method is now public and its MyRange argument is ByRef, a caller can see any change the method makes to the range it passes in.

Tests should call each newly public method from outside the class. CondizioneStati should be checked with mixed flags and with no flags set. ParametriDaRiga should be given a query whose parameters only partly match the row's columns. CreaDataSet should be checked for the table name. The lead lookup should return 0 for a conto and tipo with no lead, and the smallest le_codlead when there are several leads.